The authentication and redirect code in StartPage builds navigation targets in needlessly awkward ways. It uses interpolated strings that interpolate nothing and concatenates adjacent literals such as "login" and "?role=admin". This is noise that static analysis flags and that slows readers down. The same destinations should be written as plain literals, with no change in behaviour.

In StartPage, several calls to `_navigation.NavigateTo` pass `$"/"` or `$"/?fromtemptoken=true"`. These interpolated strings contain no placeholders, so the `$` does nothing except suggest that something is substituted. The admin path that calls `redirectAfterTimeout` through `JSRuntime.InvokeVoidAsync` builds its URL from `_navigation.BaseUri + "login" + "?role=admin"`, splitting one constant across two literals. Neither form is a bug. Analyzers flag both, though, and a reader has to stop and check whether anything dynamic is going on.

I'll drop the `$` prefixes and merge the two constant pieces into "login?role=admin". I'll keep the `BaseUri` concatenation and the `tokens.ExpiresIn * 1000` timeout argument exactly as they are. The resulting strings are identical at runtime, so redirect targets, the `false, false` navigation flags and the `IsAuthenticating` handling stay unchanged. A test, if one exists, should only confirm that the admin redirect URL is still `BaseUri` followed by "login?role=admin", and that the root and temp-token redirects still go to "/" and "/?fromtemptoken=true".